When a saved structure column is reopened in its editor and the edit is cancelled, the restored structure should stay in its own column of the parts grid. Its pieces should stay as they were. This should hold for the Facadier and for the other structure editors too.

On cancel, the presentation code puts the pre-edit copy (OldStructure, or tecForm in some editors) back into MaListe.MesStructures[idStructure]. It then rebuilds that copy's counters with majCompteur and redraws its plan. The copy comes from copier, and copier does not carry indexStruct. So the restored structure probably lands with a wrong column index, and its pieces get counted in the wrong column of the grid. The clean fix is to set indexStruct = idStructure on the copy right before it goes back into the list, in every cancel branch that restores a loaded structure. Changing copier to carry the index would touch every place that copies a structure for other reasons, and the index belongs to the slot the copy goes into anyway.

For the Facadier test, I build column 1 and record its pieces. I then reopen it through Bouton(t, 1), cancel the modal, and check three things. The entry is still an om_Facadier, Pieces(r) equals the recorded pieces, and r.indexStruct is 1. The tower and CLA tests do the same, so three editors' cancel paths are pinned down.